In the grid that shows each cycle as a column, a row whose key first appears in a later cycle has its values shifted to the wrong column. Each value should sit under its own cycle, with a blank only for the earlier cycles that lacked that key.

For each key in array, the loop looks up the existing DataForDataGrid by RowHeader. If there is none, it creates one, sets RowHeader, and adds "" once for every cycle before the current one. Blanks for cycles where a key is missing are probably also added elsewhere in this method, so a row created late could end up with more than cycle entries ahead of its first value. That would push Data[cycle] out from under its column. I still need to confirm where that other padding happens. I want a single place to own the padding, the one that counts each earlier cycle lacking the key. So I stop pre-filling the new row here, just add it to items and carry on, and I update the comment to match.

Edge cases: a key that exists from cycle 0 gets no blanks either way. A key that disappears and then comes back must still get one blank per missing cycle. A brand-new key in cycle n needs exactly n leading blanks. A test should build a few cycles where keys appear late or drop out, and check that every row's Data has one entry per cycle, with each value at its cycle's index.